The Android player duplicates the non-VR player's view-turning logic: pitch clamp, body yaw, head rotation, initial states and sensitivity. Any fix to one copy can silently miss the other. Both should turn the view through one shared path while keeping Android's per-pixel drag sensitivity.

Today HumanNonVrPlayer.look rotates bodyTransform by Mouse X times lookSensitivity around world up. It subtracts Mouse Y from pitch, clamps pitch to plus or minus MAX_PITCH, then sets headTransform from the body rotation and pitch. HumanAndroidPlayer derives from HumanAbstractPlayer and keeps its own MAX_PITCH, pitch, lookSensitivity and the same three lines, fed with the touch deltaPosition. It also repeats the initial-state overrides. I want Android to inherit from HumanNonVrPlayer and drop all of that.

I'll split the body of look into a protected turnView(right, up) that takes raw input amounts. look then passes the mouse axes, and the Android drag branch passes the touch delta. The AR branch keeps its own pose handling. The catch is sensitivity. Android used 0.2 degrees per pixel, while the inherited default is probably tuned for mouse axes. So the scene builder should set lookSensitivity to 0.2 explicitly on all three Android players. I still need to check that HumanNonVrPlayer's initial-state overrides match what Android returned, so behaviour is kept. A test should confirm that a drag of a given number of pixels yaws by that count times 0.2 degrees and that pitch still clamps at MAX_PITCH.